This column class is still written against older base-class members that other files in the same cleanup are moving away from. It reads the schema column through a property, stores its name in a separate field, finds the provider through a value-source property, and creates parameter prefixes through the old factory. The column should use the current members while behaving exactly as before. Oracle names must stay upper-cased, and every instance must still get a distinct parameter prefix.

Today InitFromColumnSchema checks SchemaColumn for null and, if it is null, sets schemaParameterName to empty. Otherwise it takes the OleDbSite from GetSqlSite(). If there is no site yet, it falls back to the site of ValueSource cast to ISqlComponent. It then writes the name upper-cased for Oracle and unchanged for any other provider. The constructor seeds _parameterPrefixName from DataFactories.CreateGuid(). Neighbouring files are already moving to UniqueNames.Parameter.Next() and to writing _name directly, so this class has to follow suit. I'll read _columnSchema, store the result in _name, and take the pre-site provider from GetSqlContainer(). I don't route through a ValueSource-style property, because the container is what the component hangs under before a site is attached.

For the fallback I'll use an "is ISqlComponent" test rather than a bare cast plus a null check. A container that isn't a component is then skipped and the branch for other providers is taken, instead of failing. The empty-name path for a null schema stays as it is. Tests should pin down three things. Oracle upper-cases the name, for example "price" becomes "PRICE". Other providers leave it unchanged. Two instances get different prefixes. The GUID comment in the constructor probably also needs rewording.